When a report such as topOffendersOld fails partway through (a query or rendering error), the OleDb data readers it has open are left unclosed before the exception is rethrown. Over repeated failures this can leak readers and connections and leave later report runs blocked or failing. Failed report generation should close its open readers before the error propagates.

Right now topOffendersOld declares dr inside the try block, where it gets the main grouping query's reader. It declares dr1 further down, before the per-license lookup loop. The catch block only rethrows, and it cannot reach either reader anyway, because they are scoped inside the try. An exception anywhere after myDataReader returns therefore leaves the readers open. The same pattern appears in the sibling report methods, so I'm fixing them all consistently.

I'll declare dr and dr1 as null before the try and assign them inside it. In the catch, I'll close whichever is non-null, the inner dr1 first and then the outer dr, and then rethrow. I could wrap each reader in a using block or add a finally. That would be cleaner, but the body already closes readers explicitly on its normal and early-exit paths, including the no-rows return. Restructuring everything risks double-close surprises and a larger rewrite. A guarded close in the catch keeps the success path unchanged. Edge cases: a reader that is never assigned stays null and is skipped. dr1 may still hold the last iteration's reader, and it may already be closed. That is probably harmless, since Close on a closed OleDbDataReader shouldn't throw, but I want to confirm it. A test should force a failure mid-loop and check that both readers end up closed and the original exception still surfaces.